The sales listings that share the SalesReports3 class do not label tax the same way. Each variant keeps its own fields for the tax name, its short form and the "print the time" option. Some variants print the currency symbol or the main currency name in the tax column header and the tax summary title instead of the tax name. The result is that the same report family shows different or wrong tax labels depending on which listing is printed. Every variant should print the same tax name and abbreviation in its headers and summary rows, and should respect one shared print-time setting.

In this listing the header prints the terminal number and name, then the current time if `pbImprimirHora` is set. The document column header puts `pbTipo` between the `Traduc(4068)` and `Traduc(3777)` captions. The tax summary block does three things with these fields. It centres `Traduc(6121) & pbTipo` as its title. It prints a column line that starts with `"% " & pbTipoIva` and ends with `pbTipo`. It builds `TablaResumenIva` rows with `AddResumenIvaRow`, passing `pbTipo` as the text column. This happens in two places: inside the per-terminal loop and after it, for slots 0 to 99 where `GrupoBaseFp` is non-zero. So in this file `pbTipo` acts as the tax name and `pbTipoIva` as its short label.

The trouble is that every other part of the class does the same job with its own fields: `TextoIva`/`TextoDescuentoCorto`/`HoraDoc`, `aayk`/`aayl`/`aaya`, `ImprimeHora`, `mImprimirHora`. Some of them are plainly wrong. One listing prints `SimboloMoneda` in the column header and the tax summary title. Another prints `MonedaPpal` in its document header. A reader gets a currency where a tax name belongs. Because each variant loads its own field, one can be fixed while another is missed, which is how the family can drift.

I could patch each wrong field to hold the tax name. That would leave the duplicate state in place and the same drift would come back later. I would rather have every variant read shared members of the partial class. `NombreImpuesto` holds the tax name, `AbreviaturaImpuesto` holds the short label for the "%" column, and `MostrarHoraImpresion` is the print-time switch. In this file that means swapping `pbImprimirHora`, `pbTipo` and `pbTipoIva` for those three everywhere they appear, including both `AddResumenIvaRow` calls. The summary rows then carry the same text as the printed header. I still need to check where the shared members are declared and filled. They should probably be set once, from the same source the old per-file fields used, before any listing runs. Any assignments to `pbTipo`, `pbTipoIva` and `pbImprimirHora` probably become dead and should be removed. Then a leftover reference fails to compile instead of silently printing an empty string.

The headers use fixed runs of spaces around the inserted text. A tax name longer or shorter than the old value, for example where a currency symbol used to sit, will shift the columns. That needs a look on a narrow `Vt.Ancho` ticket. The summary title goes through `zFormatStr.sString` with centring, so it adapts on its own. If `NombreImpuesto` or `AbreviaturaImpuesto` is empty when a listing runs, the labels come out blank, so the initialisation order matters. The time line should appear only when the shared flag is true, in every variant.

A test should print each listing variant with a known tax name and abbreviation. It should assert that the document header, the summary title and the "%" column line contain exactly those strings and never the currency symbol. It should also assert that `TablaResumenIva` rows carry the tax name in their text column for each terminal's non-zero slots, and that the time line appears only when `MostrarHoraImpresion` is on.